Checking whether a component name exists in Odoo reports "does not exist" whenever Odoo's reply has no result array, including when Odoo returns an error. A failed lookup then looks like a free name, so duplicates can slip through. Errors should surface instead.

The component-name check makes two execute_kw calls, one for files and one for the matching record. After each, it tests whether the envelope's "result" is a JsonArray with at least one element, and otherwise returns a ComponentNameCheckResult with Exists = false. That test lumps two different cases together: a real empty search, and a reply with no result array at all, which is probably an Odoo error envelope. So a server fault reads as "name is free," and callers that reserve names in bulk would quietly create duplicates.

I'll split each test in two. A missing or non-array result throws through the existing CreateOdooException on that envelope. A genuine empty array still returns Exists = false. Both calls need the same split, because the second lookup has the same flaw. Tests should cover three cases: an error envelope throws, an empty result array gives Exists = false, and a non-empty result still goes on to the later parsing. Callers of the check probably need to handle the new exception, and that still needs checking.